In the guardian-death and chest-emptied patches, the hunt identifier that TreasureSpawner.IsTreasure returns is stored in a variable named `huntStarted`. That name reads like a flag or a timestamp, not an ID. Rename it so it says what it holds, without changing behaviour.

Both GuardianDeathPatch and TreasureChestEmptiedPatch call TreasureSpawner.IsTreasure on the ZDO. They take its first out value into a local called `huntStarted`. GuardianDeathPatch passes that value straight to TreasureHuntManager.SendComplete. TreasureChestEmptiedPatch's prefix stores it in `__state` for later use. Both uses treat it as the identifier of the hunt. The name `huntStarted` suggests a boolean or a start time, so anyone reading SendComplete(huntStarted) has to look up what the value really is. This is the same kind of misleading-name cleanup being done elsewhere in the codebase, for example `far` becoming `takenDistance` and `chairs` becoming `lanterns`.

I'll rename the out variable to `huntId` in both places and keep the discard for the second out value. Both variables are used only inside their `if` or condition, so nothing else refers to them. The value flowing into SendComplete and `__state` stays exactly the same, so no behaviour changes and no new test is needed; existing tests should still pass. It may be worth checking whether IsTreasure's own parameter name has the same problem, but that is a separate change.